When a table tab is opened without a row limit, reading the table does not reliably return every row in it. Browsing a table with no limit set should show all of its rows, in the chosen order, just as a limited read shows the first page.

The table tab asks FetchRowQuery for rows from offset 0 with a limit of -1 when no row limit is set. I need to look at how that -1 ends up in the generated SQL. Probably it is written out as a literal limit clause, which this engine either rejects or does not read as "no limit". I would rather have the query builder treat a negative limit as "no limit" and leave the limit clause out than have each caller pick some large number. If the offset is non-zero, I still need to check whether the dialect accepts an offset without a limit. If it does not, that case needs its own handling.

The ordering column and the empty filter still have to pass through unchanged. The test should create a schema and a table with two rows and reload. It then builds the query with offset 0 and limit -1, ordered by id, runs its raw text, and checks that exactly "1" and "2" come back in that order.